When the app asks the server for this PC's licence, a licence the server has withdrawn stays on the PC, because "no licence" and "no answer" look alike. The app should forget the stored licence only when the server itself says there is none.

Today `LicenceAsync` returns null for any non-success status and for caught network, JSON or cancellation failures. `MainViewModel` therefore cannot tell a real "no licence" from an outage, and it keeps the stored licence either way, as its own comment says. The server already answers 404 when it has no licence for this PC. So I want the client to report that 404 separately, rather than have callers guess from null. I return a tuple of the licence and a `None` flag. It is true only for `HttpStatusCode.NotFound`. It is false for success, for any other failure status such as 500, and for the caught exceptions.

A tuple keeps a single call and makes every caller decide what to do. `MainViewModel` forgets the stored licence on none, keeps it on no answer, and logs each case. `CodeDialog` only deconstructs the result; the existing tests deconstruct it too and drop their check that a broken server gives null. A theory test should pin down 200, 404, 500 and a thrown request: only 404 gives none, and only 200 gives a licence.